When a user points the app at a folder that isn't a full game build, the Tools window only reports that it doesn't look like the game. It should name what the folder is missing, such as MicrosoftGame.config or .rpf archives, so users can tell what is wrong. A complete build should produce no complaints.

Today SystemInfo.Scan gives back a file count, the exe it found, and a single LooksLikeGame flag. For a loose folder holding only c.exe, that flag is false, but nothing records why. The Tools window can do little more than say "not a game folder," and that leaves the user guessing. I want a small check, GameBuildCheck.Check, that takes the scan result and returns one readable line for each missing piece. An empty result means the build is complete. Returning the missing items as a list is better than adding more booleans to the scan, because the window can print the lines as they are.

In the existing MachineTests scenario, the test should pin down two cases. The full scan must yield nothing. The loose folder must yield exactly two lines: one that mentions MicrosoftGame.config and one that mentions .rpf. I still need to check that the scan already carries enough detail for the check to detect both lacks.